The recycle-waybills test drives the cancel form by calling handlers directly. It invokes the menu's click method by name and forces a selection on the account combo. Make it act like a real user: click the 批量回收电子面单 menu item, pick only the platform, and expect the one account's couriers to be listed.

Right now the test reaches the cancel form by invoking "批量回收电子面单ToolStripMenuItem_Click" through FormsUi.Invoke. On Form_CancelCaiNiao it sets cmb_pt, then sets cmb_user's SelectedIndex and calls cmb_user_SelectedIndexChanged by hand before waiting for cmb_ex to fill. That bypasses the menu wiring and the combo events. It hides whether picking a platform alone produces the courier list, which is what a user with a single account under a platform would expect. I want the test to click the ToolStripItem field "批量回收电子面单ToolStripMenuItem" through FormsUi.Click and just set pt.SelectedIndex = 0.

The form itself probably needs to change so that selecting the platform loads the accounts and, when there is only one, uses it and lists its couriers. I still need to check that in Form_CancelCaiNiao. The test should keep waiting up to 30 seconds for ex.Items.Count > 0, so it pins down that the platform choice alone is enough. The cmb_user lookup goes away.